The DAL classes that build SQL from book header tables, such as CLS_ClientSubsetDAL, call the data-layer helpers through the bare name `Functions`. That name probably no longer resolves cleanly: another `Functions` now seems to be in scope, so these calls are ambiguous or could bind to the wrong helper. Every call for header table names and book inserts and updates should clearly use the eBOOK data layer helpers. Behaviour should stay exactly as it is today, and the project should build again without depending on which imports happen to be present.

In this class, every method that builds a query first asks for a book's header table name through `Functions.GetHeaderTableName`. This happens in the entity lookup by Id, in the view/grid query, in the two MainTable-based queries, and in the default-view query. That last query resolves three tables: its own book, `CLS_ClientSubsetDetailDAL.BookName` and `CLS_CustomerDAL.BookName`. Each method checks that the name is not null or empty before it builds SQL. The only weak point is the bare `Functions` qualifier. It works only while exactly one type by that name is visible. My guess is that a second `Functions` has entered scope, for example through an imported namespace. That would make the reference ambiguous or bind it somewhere else.

I could add an import alias at the top of the file, or rename or drop the competing import. But an alias is one more local convention to keep track of, and changing imports could break other references that use them. The code already fully qualifies names such as `eBOOK.DataLayer.ModEnums.FieldType` and `PROCNASA.GLOBAL.CONFIG` elsewhere. So I'll spell out `eBOOK.DataLayer.Functions` at each call site. It is explicit, it stays correct whatever imports are present, and it matches how the sibling DALs need to be updated too. In those classes the same treatment covers `InsertinBook` and `UpdateinBook`. In at least one class, the bare `IDField` also needs to become `eBOOK.DataLayer.FieldId`.

This is purely a change to name resolution. The arguments, the empty-string guards and the filter and SQL construction all stay as they are. I must catch every occurrence in the file, including all three calls in the default-view method. A missed one would either fail to compile or quietly resolve to the other `Functions`. After that, other DAL classes still need a search for any unqualified `Functions.` or `IDField` usages.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a test should confirm that fetching a client subset by Id, and running the default-view query that joins subset, detail and customer tables, still produce the same table names and results as before. That shows the qualified calls reach the same `GetHeaderTableName` implementation.